The caret-finding and OCR code has confusing local names. In the screen-space caret lookup, a variable called `windowThreadProcessId` holds only a thread id, and an ignored out parameter is bound to a throwaway name `sss`. In the OCR text box reader, the parsed symbol list is called `foo`. These names mislead readers, so they should describe what the values are. Behaviour must not change.

In `GetCaretPosition`, the value returned by `GetWindowThreadProcessId` is the window's thread id. The comment above the call already says only the thread id is used. That value then goes to `GetGUIThreadInfo` and into `ThreadId` on the returned caret. The name `windowThreadProcessId` suggests it holds a process id, which it does not. The out parameter `sss` is never read, so I'll discard it with `out _`. I'll rename the local to `windowThreadId` at the call, at `GetGUIThreadInfo`, and at the `ThreadId` assignment. I'll leave the log label text "WindowThreadProcessId:" as it is, so existing log output doesn't change.

In `OcrTextBoxReader`, `foo` holds the result of `OcrParser.CreateSymbolsList`. It is reassigned by `RemoveOverlaps.Clean`, read through `.Symbols` for `OcrCaretFinder.FindCaret`, and passed to `BmpDebugPainter.DrawSymbolsAndCaret`. I'll call it `parsedSymbols` everywhere it is used. Both renames are purely local, so no public surface moves. No new test is needed beyond the existing suite compiling and passing unchanged.